Restricting a user from seeing the commission is all-or-nothing today, because the commission percentage sits in the same fixed list as the premium and IOF values. Users need to be able to hide the whole commission, or only its amount while the percentage stays visible.

In this class, `tuplasRestricao` builds a fixed list of label, formatted value and an empty third field. The first entry is "COMISSÃO", formatted as `(Comissao / 100).ToString("P")` in pt-BR. It is followed by PRÊMIO LÍQUIDO, PRÊMIO ADICIONAL and I.O.F. as currency. Because the commission is hard-coded here as one more field, it is probably hidden or shown by the same rule as the others. That leaves no room to restrict the amount separately from the percentage.

I am modelling the commission restriction as its own kind, with one case for the whole commission and one for just the amount. So this list should stop carrying a "COMISSÃO" entry, and the premium and IOF entries stay as they are. I am not adding a second percentage tuple here, because that would keep the decision tied to this list. The code that reads the list still needs a look, so the commission restriction is decided by the new kind instead of by a label match. A test should pin down that the list no longer yields "COMISSÃO", that the premium and IOF values keep their pt-BR currency text, and that each restriction kind shows the expected description text.